The xUnit test methods in the Ems.Messaging test suite have names that start with "JobN_" numbers, such as Job5_Initialize_… and Job12_13_…. These prefixes mean nothing to someone reading a test run. They tie each test to a numbering that the code itself does not explain. The goal is for every test name to read as a plain sentence about the behaviour it checks. This affects the data-source tests and the EmsClient tests. Test logic, assertions and behaviour must not change. Only the names should become self-describing, so that failures are easy to understand at a glance.

The data-source test class has a series of [Fact] methods named Job5_ through Job14_. One of them is the combined Job12_13_a_file_the_host_cannot_take_is_notified_once_and_stays. Each name is the prefix followed by a readable description: the work folders get created, received messages reach the host, the script name follows messageTypePath, leftover files are picked up after Start, GetState reports each queue, connection failures are notified once and retried, messages that cannot be cached go to the error folder, and nothing reaches the host after Stop. The sibling EmsClient test class uses Job1_ to Job4_ in the same way. What the prefixes refer to is unclear from the code. They add noise to test-runner output, and the doubled Job12_13 suggests they already fail to map one-to-one onto tests.

I plan to strip only the prefix and capitalise the first remaining word. Job6_a_received_message… becomes A_received_message…, and Job14_after_Stop… becomes After_Stop…. Where the description already begins with a type or method name, such as Initialize_, GetState_ or Enqueue_, I keep it as written. I could rewrite the descriptions into a Given_When_Then form or regroup them into nested classes, but that would mix a cosmetic rename with restructuring. The existing descriptions already say what each test checks, so dropping the prefix is the smallest change that fixes the naming. Job12_13 simply becomes A_file_the_host_cannot_take_is_notified_once_and_stays. Its single name was already covering both numbers, so no split is implied.

Method bodies, attributes and helpers such as Start(), _Client and WorkFolder stay untouched. The unnumbered test between the script-name test and the leftover-files test probably already uses a plain name, and it needs no edit. Dropping the prefixes could create duplicate method names within a class. The new names are all distinct. Anything that filters tests by the old names, such as CI filters, traits or documentation, probably needs a look across the project, since those filters would silently match nothing after the rename.

No new test is needed, because no behaviour changes. What matters is that the suite still compiles and the same set of tests runs and passes, only under the new names. The EmsClient test file gets the same treatment at the same time, so that no Job prefixes remain anywhere in the test project.